Layer assignments across the scripts use raw numbers such as 0, 2, 8, 9, 10 and 11. In the zoomup open/close code especially, nobody can tell at a glance which layer means "zoomup open", "zoomup closed" or "ignore raycast", and the pairs used in its two layer-switching walks are easy to get wrong. I want every layer assignment and comparison in these scripts to refer to layers by meaningful names, in one shared place, so the intent reads directly. Runtime behaviour must stay exactly as it is now.

Right now the zoomup sets its blocker to layer 2 when closed and to 0 when opening. SwitchToZoomupLayer walks the hierarchy: anything on 8 or 10 goes to 8, and everything else goes to 9. SwitchFromZoomupLayer does the mirror: 8 or 10 goes to 10, and everything else goes to 11. From how these are used, 0 is Unity's default layer and 2 is its built-in Ignore Raycast layer. The 8–11 range is probably the project's custom zoomup layers: open, open-but-ignored, closed, and closed-but-ignored. None of that is written down. The tutorial, AnimalSeqPhase1, SkippableLockout and PopupMessageDisplay scripts repeat the same bare 0 and 2, partly through Layer.SetLayerRecursive.

Since a Layer helper class already exists, I'll put named integer constants on it: Default, IgnoreRaycast, ZoomupOpen, ZoomupOpenIgnore, ZoomupClosed and ZoomupClosedIgnore. Then I'll replace every literal with them. They have to be plain int constants, because gameObject.layer and SetLayerRecursive take ints. I prefer this over looking layers up by name at runtime with LayerMask.NameToLayer. A lookup would add a string dependency and a failure mode where a missing name silently returns -1, for no gain over a fixed mapping. The values must equal the old numbers exactly. I still need to check that 8–11 really carry those meanings in the project's layer settings, so the names don't mislead.

This is a pure renaming, so the main risk is a mistyped constant. That would matter most in the two switch walks, because swapping ZoomupOpen and ZoomupClosed would break the round trip. A test should open and close a zoomup and check several things. The blocker should end on IgnoreRaycast when closed and on Default when open. Children that start on either zoomup layer should land on ZoomupOpen or ZoomupClosed. Any other child should land on the matching "Ignore" variant, just as before.